The action-state enumeration in HelpManager only knows a few states, but callers also need "select" (just viewing data) and "delete". They also refer to the existing states by other names, such as EDIT, INSERT, NONE or View, and today those references don't compile. Every caller's naming should work and mean the intended state.

The enumeration under the Enumerations region currently ends at Update, with None, Save and Add declared before it. Nothing represents read-only browsing or deleting an item. The other names callers use, in different casing and wording, simply don't exist. I add Select and Delete after Update, so the implicit values of the existing members probably stay as they are. Anything that stores or compares the numeric values keeps working. For the other spellings I use aliases assigned to the canonical members rather than separate members. That way Edit and Update really are the same state, and comparisons between code that uses different names still succeed.

The aliases bring known caveats. Enum.GetValues returns duplicate values, and ToString may return any of the alias names. A switch cannot list two aliases of the same value as separate case labels. Callers that switch on this type need a look for that. A test should confirm that each alias equals its canonical member and that None, Save, Add and Update keep their numeric values.